When an NPC reacts to the song that is playing, the NPC does not keep any record of whether it liked the song. Other parts of the game need each NPC to expose a good or bad reaction outcome so they can respond to it, for example with audio feedback.

Right now NPCElement only prints a message, moves PersonalHappiness by .25 up or down, and updates the global Fame and Happiness values. Nothing that lasts outlives the reaction, so any other component that wants to know how this NPC responded to the latest song has no way to ask. I want to store the outcome on the NPC itself, in an AudioResult field typed as an AudioResults enum with Good and Bad values, set in the liked branch and the disliked branch. That seems cleaner than having other code work it out from changes in PersonalHappiness, which is ambiguous and also gets touched elsewhere.

The field and enum have to be declared, and probably there should be an initial or neutral state for NPCs that haven't reacted yet. It also needs checking whether a stale result should be cleared when a new song starts. A test should confirm that a liked song leaves Good and a disliked song leaves Bad.